The letter printers in PrintingLetters each track the output buffer, the line count on the current page, the page length and the pagination state under their own field names. The closure-notice writer uses sbFile, total_line, _totlinespp and PAGINATIONCOUNTLINE, and other letters use _pageNumber, clineCount, maxlines, linecnt or names that are hard to read at all. This makes the page-break logic hard to follow and hard to compare between letters. Every letter should refer to these four concepts by one consistent set of names. The printed output and the page breaks must stay exactly the same.

LETTERS_CLOSEDIS writes one closure notice per row into sbFile. Each AppendLine is paired with an increment of total_line. Page breaks compare total_line against _totlinespp, and PAGINATIONCOUNTLINE says whether pagination has started: -1 before the first page, and compared with >= 0 or > 0 before a footer is closed. There is also the special case where a count of 70 on the first page, while PAGINATIONCOUNTLINE is -1, resets total_line to 0 before the header is written. The letter text itself, the header call, and the eight-line reservation for the signature block all depend on those four fields.

The problem is naming, not behaviour. The sibling letter writers in this partial class do the same job with different names. One writes into _lettrPrint, counts with _pageNumber, compares against _pageLength and checks clineCount. Another uses nTotalLinesEntered, maxlines and linecnt. A third uses long names whose meaning is unclear. A reader can't see that "_pageNumber" is a line counter, or that clineCount, linecnt and PAGINATIONCOUNTLINE all play the same -1 / 0 / positive role. So I want one vocabulary across the class: m_objStringBuilder for the buffer, m_intLinesOnPage for the lines on the current page, intLengthPerPage for the page length, and _pageState for the pagination state. In the RTA restat letter, intLengthPerPage is assigned 66 and m_intLinesOnPage is set to 70 when _pageState is -1, so these names fit how the values are actually used.

I'm doing a pure rename, not a shared pagination helper or a refactor of the repeated AppendLine-plus-increment pairs. The helper route would touch far more logic at once, and it would mix a behaviour-neutral cleanup with real changes to how lines are counted. That pairing is exactly what the comments warn will make breaks drift if it gets out of step. Renaming first keeps every comparison, every constant and every call to CreatefooterandHeader and Createheader intact. Any later consolidation can then be reviewed on its own. For the same reason I keep each condition as written, including the >= 0 check before the first header and the > 0 check before the signature-block break. Any differences between them are outside a rename.

The XML summary and the inline comments name these fields, so they need updating along with the code. Otherwise the doc comment would still talk about sbFile and _totlinespp. The comment about the footer being closed once pagination has started should name _pageState.

Beyond this method, the field declarations have to change, and so does every other method in the partial class that reads or writes the old names. The header and footer routines probably touch the counter and the state as well. I still need to check carefully whether the old names were aliases for the same storage or separate fields. If sbFile and _lettrPrint were distinct members, folding them into one m_objStringBuilder means the letters now share a buffer and counter. So I need to confirm each printer resets or starts from the state it expects, and that nothing relied on them being separate. The compiler will catch any stale reference I miss.

For tests, the key thing to pin is that the generated text for a fixed input is byte-for-byte the same as before. That covers a single row, enough rows to force a mid-list page break, and a case where the eight-line signature reservation triggers a new header. An empty list should still produce no output at all, not even a header. The first-page reset from 70 to 0 while _pageState is -1 should still happen in the same place.